The menu script drives each menu screen from the camera's vertical position, but the per-screen methods are named stage1 through stage6. That tells a reader nothing about which screen each one handles. It also clashes with the game's real "stages", which the player picks and which are stored as CurStage. A couple of other names are just as unclear: a field called yy, and a parameter called gos. Please give these clear, descriptive names so the menu flow can be read without tracing camera coordinates. Keep the behaviour exactly as it is.

Update reads the camera's y position every frame and dispatches on it. At 0 it calls the first handler, at 10 the second, and so on up to 50. Each handler is a public method named stageN. From their bodies I can tell what each screen is. The first waits on a timer with a 3 second threshold, so it is the splash. The second uses a 1.7 second timer, so it is the tap-to-continue screen. The third handles a click that picks a language. The fourth calls slidetext when the camera x is -30, so it is the main menu. The fifth builds a text string for choosing a stage. The sixth handles b_back and passes the clicked collider's name to ChooseLevel.

The trouble is only in naming. "stage" already means something in this game: ChooseLevel reads PlayerPrefs CurStage and shifts the level by 12 when the stage is 2. So stage5 being the stage-select screen while stage1 is the splash is actively misleading. I'll rename the six handlers to splash, tapscreen, language, mainmenu, stageselect and levelselect, matching what each body does. I'll keep the lowercase style the file already uses.

In slidetext the field yy holds the mouse y from the previous frame while dragging. It also doubles as a sentinel: -10 means there was no previous sample. lastMouseY describes that role. Every read and write of the field has to change together. That covers the check against -10, the delta calculation scaled by Screen.width and 18, the update after moving textes, and the reset to -10 in the else branch when the button is released. The ChooseLevel parameter gos is the collider's object name, which Int32.Parse turns into a level number. levelName fits better. Both of these are private or local, so renaming them carries no outside risk.

The handlers are public, though. That is the real edge case. Something else may call them, most likely a UI event binding in a Unity scene or prefab, or a SendMessage string. A serialized reference to "stage3" would break silently, with no compile error. Before I rename, I need to search the project's scenes and prefabs, and any string-based calls, for these method names. Any I find have to be updated along with the script. Nothing in this script suggests they are wired up that way; the dispatch in Update is a direct call. Still, it needs a look. The same goes for ChooseLevel: its name stays, so bindings to it are unaffected. The parameter rename doesn't change its signature for callers.

I am not touching the logic. The exact float comparisons on posY, the int truncation of the mouse y and the reuse of the -10 sentinel all stay as they are. This is a pure rename, and mixing in fixes would make it harder to check.

To confirm nothing changed, I'll check each screen in turn. At each camera height the same screen should behave as before: the splash advances after 3 seconds, and the tap screen uses its 1.7 second timer. Dragging on the main menu should still scroll textes and clamp its local y at zero. Releasing and pressing again must not jump the text, which shows the sentinel reset still works. On stage 2, picking a level still applies the offset of 12.